Saving settings from the UC220 window can silently change the module's address and baud rate. The form does not show the module's current values for these, so a routine write to EEPROM may leave the module somewhere the user never chose. A write should keep the current address and baud rate unless the user picks different ones.

Register 3 holds the module address in its low byte and a baud code in its high byte. On load, the form copies FormTransferChannel.adress into adresamoduluUC220. It leaves comboBox1 and comboBox2 at whatever they start with. The write paths, writeAllToEepromToolStripMenuItem_Click and button14_Click, probably build register 3 from those two combos. If so, a write with the combos untouched sends their defaults and not the module's real settings.

I could make the write paths skip register 3 unless the user edits the combos. That needs change tracking, and the combos would still show wrong values. I prefer to seed the combos when the form loads. comboBox1 gets the module address. Then I read register 3 and take its high byte as the baud code. Codes 10 to 17 map onto the comboBox2 rates at index code minus 10. A code outside that range leaves comboBox2 as it is, and that case still needs a look.

The test sets register 3 to 0x0D05, opens the form, writes all, and expects 0x0D05 back. It then picks address 9 and 38400 and runs button14, expecting 0x0F09. The test needs `using System` for EventArgs.